When a partner's submenu is open and the partner's vehicle situation changes, because he exits the car or the player gets out of or back into a vehicle, the submenu keeps showing stale items until it is closed and reopened. The partner menu should refresh while it is open, offering Enter/Exit Vehicle only when it applies and showing on-foot options such as Stay In Place otherwise. The LCtrl+B shortcut must still open the Backup Manager menu afterwards. Without this, the menu offers actions that no longer apply.

Today the partner submenu appears to be built once, when "Manage Partner" is chosen. The test reflects this: after choosing "Exit Vehicle" it waits only for the partner to leave the car, then closes the menus and reopens Partners > Manage Partner to check that neither vehicle item is present. That reopen step covers for the fact that the open menu does not track state changes. I want the submenu, identified by its subtitle (the officer's name), to rebuild itself while it stays open. After he exits, it should show "Enter Vehicle". Once the player walks away on foot, it should show "Stay In Place" and no vehicle item. When the player warps back into the car, "Enter Vehicle" should return.

Rebuilding on every tick would probably disturb navigation and selection. So I will most likely recompute the item set each tick and rebuild only when the set changes, keeping the subtitle the same. The test therefore matches on the subtitle captured at open time, so that a refresh that swaps to another menu cannot pass it. The Shows helper uses a null-conditional check because Menu can be null in between.

I also need to make sure that hooking a per-tick refresh into the menu pool does not break the manager hotkey. So after closing the menus the test calls OpenManager and checks that the subtitle reads "Backup Manager Menu". The rest of the test stays as it is: C calls him back in, then Dismiss. The waits are bounded, 600 for the exit and 60 for each refresh.